The version "0.1.4" is typed out by hand in several places: the status window summary, the tray menu and tooltip, the update comparisons and the registry Version value. A release bump can leave one of them stale, so the app shows or compares the wrong version. All of them should come from a single source.

Right now the status summary builds its first line from a hard-coded "Versão 0.1.4". The tray code repeats the same literal in the menu title and the tooltip. It also uses it in the two places that call Updates.ParseVersion to decide whether an installed or offered release is newer, and in the value it writes to the Status registry key. If anyone bumps the version and misses one copy, the update check can offer a release that is already installed, or the window and the registry can report the wrong version.

The Updates class already owns ParseVersion, so I am keeping the version string beside it as Updates.VersionText and pointing every site at it. I am not reading the assembly version at runtime, because this keeps the exact text that the comparisons use. A test should check that Updates.ParseVersion(Updates.VersionText) parses, and that the summary text contains VersionText. The staging comment that mentions 0.1.4 is only an example and can stay as it is.